The firmware updater form has grown cluttered. The updater's default port, 3986, is typed out as a literal in two places, the bootloader restart and the application update, and a comment repeats the number. Nothing ties those places together, so a change to the port could easily miss one. The file browse handlers call ToString on settings values that are already strings. The model-to-file-tag table is built in a throwaway variable and then copied into another. I want this tidied so the port default lives in one place and the code reads cleanly. Behaviour must not change.

The restart and update paths share the txtBLPortNumber box. When the box is empty, each path fills it with the literal "3986" and then converts it with Convert.ToUInt16. The comment above the bootloader case also names 3986. Since the literal appears twice, the two paths only agree because both copies happen to match. I want one named constant for the updater port, with both paths writing its ToString() into the box. The comments should then refer to the default port and stop repeating the number, so they cannot drift from it. The constant must hold exactly 3986, because the text written back into the box has to stay "3986" and later updates keep reading it from there.

The three browse handlers, btnBrowseAppFW_Click, btnBrowseModuleFw_Click and the bootloader one, each read a filename setting such as UpdaterBLFwFilename. They call ToString() on a value that is already a string, so I drop the call. One edge case: if a setting ever came back null, the old call would throw before the try block. Now the null would reach the != "" check and go into the try, whose exception is swallowed. String settings probably default to empty, so I don't expect this to matter in practice. I should still confirm the Settings definitions declare these as strings with empty defaults.

In the file-tag lookup, file_reader_dict is declared without a value, my_dict is built with the model entries, and then the first variable is pointed at the second. I will initialise file_reader_dict directly with the same entries and remove my_dict. The keys and tag arrays stay exactly as they are, so the checks that follow still reject unknown models and out-of-range iType values the same way.

The same kind of cleanup is happening in the neighbouring forms: unused locals removed, unclear names like fatalReader, onIsOff and status2 renamed, and cbxSuppressWarning renamed to chkSuppressWarning on the warning dialog. These are separate files, but they belong to the same effort. The constant itself needs a home at class level, in this form or somewhere it can reach. I will check that no other code still hard-codes 3986 for the updater.

A test should show three things. Clearing the port box and starting either a bootloader restart or an application update writes "3986" back into the box and sets the updater port to 3986. A typed port is still used unchanged. Each listed model, for example SP13350 and SE24370, still maps to the same file tags as before, and an unlisted model is still rejected.